In the automation ramp code, the loop's upper bound lives in a variable named `zz`, which says nothing about its role. Anyone reading the interpolation routine has to work out what it means. It should be renamed so the clamped end of the write range is obvious, with behaviour left as it is.

The routine fills automation slots from AStartPos up to an upper bound. It writes a start value of vout and an end value of vout + incr into each slot, addressed through AutomationBlockNum(i) and AutomationAutoNum(i). That bound starts as AEndPos and is clamped to AutomationEndPos when it goes past it. The loop uses a strict less-than, so the bound slot itself is never written, as the existing comment says. All of this sits in a variable called `zz`, which hides the fact that it is the exclusive stop position.

I'm renaming it to `stopPos` and leaving the clamp, the strict comparison and the body untouched. Changing the loop to `<=`, or removing the clamp, would change which slots get written. That is outside the scope here. The variable is local to this block, so nothing else needs updating. No new test is really required. Existing coverage should still show that the slot at the clamped end stays unwritten.